Copying an `Output` setting through its copy constructor loses the terminal, the channel and the `MonitorOutputChannel` flag. It also throws when the source has no format candidates. Copies should carry over the full state. Two settings that compare alike should also hash alike.

Right now the copy constructor of `Output` copies only `Enable`, `Format`, `FormatCandidates` and `SourceName`. The private `_terminal` and `_channel` fields and the `MonitorOutputChannel` property stay at their defaults on the new instance, so a cloned setting quietly stops pointing at its terminal and channel. The constructor also passes `FormatCandidates` straight to the `List<IpOutputFormat>` constructor, which throws if the source list is null. I'll copy the two fields and the property across. I'll keep the defensive copy of the list so edits to one instance don't reach the other, but guard it so a null list stays null.

`GetHashCode` mixes in `FormatCandidates.GetHashCode()`, which is reference-based for a `List`. Once a copy holds its own list, two otherwise identical settings would hash differently. I'll drop that term and keep `Enable`, `Format` and `SourceName`. I still need to check that `Equals` doesn't rely on list reference equality in a way that now clashes.

Tests should check three things: a copy keeps terminal, channel and `MonitorOutputChannel`; copying a source with null `FormatCandidates` doesn't throw; and an original and its copy give the same hash code.